The import settings only accept a single character for the decimal and thousands separators. Some data files use multi-character separators, such as a grouping made of more than one character, and these cannot be configured today. Numbers in such files should import correctly.

When the import adapter is built, the code clones the installed UI culture's NumberFormatInfo and sets NumberDecimalSeparator and NumberGroupSeparator from DecimalSeparator.ToString() and ThousandsSeparator.ToString(). The ToString calls suggest both properties are chars, which caps each separator at one character, even though NumberFormatInfo takes strings. I could keep the char properties and add separate string overrides, but that gives two settings for one concept. It is simpler to make DecimalSeparator and ThousandsSeparator strings and assign them directly. While I am here, I will return the new ImportSourceAdapter directly instead of going through a local.

The property declarations, their defaults, any UI or settings code that reads or writes them, and any persisted values all have to follow the type change. Those callers still need a look. Edge cases: NumberFormatInfo throws on a null separator and probably rejects an empty decimal separator, so validation or sensible defaults matter. Tests should pin down that a single-character separator like "," parses exactly as before, and that a multi-character thousands separator now parses numbers correctly.